The line-creation helper on CADEntity.CADEntity has been renamed to ValnoniaCreateLine, and the new tests already call it by that name. This editing code still calls the old LzxCreateLine in two places: the leader drawn when an exploration-number label is moved, and the connector drawn to a placed label. The project needs to build again with both leaders drawn as before.

The file has two callers of the old helper. The first draws a leader from the original point to the nearest side point of the moved text, on layer "ExpNumMoveLine" with colour 7. It does this before textTmp.Position is set. The second runs inside the placement loop and draws the connector from the pipe point, at its Z value, to the insert point, on the same layer with colour 2. Right after the connector it sets isL to stop the outer radius loop. Once the helper is renamed, neither call resolves. I could keep an alias under the old name, but the tests are written against ValnoniaCreateLine, and one name is cleaner, so I'll retarget both calls instead.

Only the method name changes here. Arguments, layers and colours stay as they are, and so does the order: the leader is still drawn before the move, and the connector before the break. Other files probably still call LzxCreateLine and need the same edit, so I'll search the whole solution. A test should check that a line is created between the expected endpoints on "ExpNumMoveLine".